In the special-codes settings form, the save handler copies every text box into the static VizheCode fields before it calls the settings save. If the save fails, the user gets the system error message and the form stays open. But the in-memory VizheCode values now hold the unsaved entries, so the rest of the application runs on codes that were never persisted. A failed save should leave VizheCode exactly as it was. Separately, the three buttons that open the selected-code list dialogs leave those dialog forms undisposed after they close. They should be released.

Right now the save handler runs CheckParametrs. If that passes, it writes each special-code field of VizheCode straight from its text box: BedehkaranHesab, BestankaranHesab, DarGaryanHesab, and so on down to CodeHesabSandogh and CodeHesabTankhah. Only then does it call BLL.Setting.SettingApplicationComponent.Save(). Save probably serializes from those same static fields, which is why they are assigned first. On success the change is logged. On failure the code only calls cynevoControl.ErorInSystem(), and the existing comment says openly that the values are not restored. So VizheCode ends up out of step with what is stored, and any code that reads those fields afterward sees the rejected input.

Because Save reads from the static fields, I can't simply move the assignments after the save. The fix I'm choosing is to take a snapshot of all the fields before assigning, and write that snapshot back in the failure branch. A separate settings object would be a larger redesign and isn't needed here. I'll hold the snapshot in a plain string array in the same order as the assignments. I'll make sure the fields in the snapshot match the assigned set exactly, including CodeKalaBOM, MogodiKalaHesab, SodZianHesab, and the two Ashkhas Moein codes. If a field were missed, its new value would leak through on failure. Index order matters too, since a mismatch would quietly put one code into another field. The restore goes before the error message, so by the time the message shows, the state is consistent again. I'll also update the comment so it states that the previous values are restored.

Some edge cases. Most fields are assigned with Trim(), but CodeHesabTankhah, and probably a few others near it, are assigned without trimming. Restoring the exact old strings is still correct either way. If Save throws instead of returning false, this restore does not run. I'll leave that as it is, because I'm not changing how Save reports errors, and whether it can throw still needs a look. If CheckParametrs fails, nothing is assigned, so no restore is needed.

The three button handlers for bank, cash, and asset-group codes each create a frmListSelectedCodeForUserNew and call ShowDialog(this). A modal form isn't disposed automatically when it closes, so each click leaks the form's handles until finalization. Calling Dispose after ShowDialog returns takes care of it. Nothing reads the dialog after it returns, so disposing it is harmless. A using block would work equally well, but an explicit Dispose keeps these handlers in line with the surrounding style.

For testing, the key case is making Save return false after editing several fields and confirming that every VizheCode field equals its pre-click value, especially the last few indices, where an ordering mistake is easy to make. The success path should still leave the new values in place. For the dialogs, opening and closing each one repeatedly should not keep increasing the handle count.